The event progress collection's reward preview no longer matches the updated shared enum definitions that the event screens use. The preview items are display-only, so they should still be built with an "unset" equipment source, and the client needs to compile against the current shared types.

Right now each reward slot builds a one-entry LootDropTable, runs GenerateLoot with amount 1, and hands the result to GetItemsFromLoot with EquipmentSource.None. Only reward[0] is shown, and an error is logged when the count is not exactly one. The shared enums appear to have been reworked: EventFinishState, EventState, InventoryItemType and TargetType members are renamed in the neighbouring event and team screens. The "no source" member of EquipmentSource now seems to be NoValue, so this reference probably has to follow.

I am choosing the no-value member rather than Normal. These items are generated only to be previewed, not granted. EventProgressPlayerAndClan is moving from Normal to NoValue for the same reason, so every event preview ends up consistent. Nothing else in this method changes. The count check, the reward[0] lookup and the flags for keys 2 and 1 stay as they are. A test should check that each slot still gets exactly one generated item with the unset source.